On the safehouse home screen, the Missions, Killing Spree, Challenges and Store buttons do nothing when pressed, so players cannot get from home to any of the main game areas. Pressing each one should open the matching screen. The shared back button should also return the player to the safehouse, so moving between home and those screens works in both directions.

In its setup, SafehouseScreen resets the new-item icons and hooks only the options button, through GUIUtils.HookButton to ShowOptions. After that it moves on to the Facebook reward and chat logic. The prefab has buttons named MissionsButton, KillingSpreeButton, ChallengesButton and StoreButton, but nothing wires them, so pressing them does nothing. I'll add name constants next to OPTIONS_BUTTON and find each button with Utils.FindComponent, the same way the options button is found. Each one then goes through GUIUtils.HookScreenSwitchButton with the target screen type: MissionsScreen, EndlessScreen for Killing Spree, ChallengesScreen and StoreScreen. I use the generic screen-switch helper rather than writing a ShowX handler for each button. That keeps the navigation logic inside ScreensManager, where a back stack probably already lives.

Going back is the other half. ScreensManager currently creates CommonGUI as an empty GameObject, so no back button exists. I'll instantiate CommonGUI from its prefab and hook its BackButton to Back. A test should boot to the GUI level and press each home button in turn, asserting that the matching screen becomes current. Between presses it should press the shared back button, and at least once assert that SafehouseScreen is current again. That proves the switch and the return both work. The cached home transform has to stay valid across these switches.